The trap scripts are hard to read because their local variables have throwaway names like `dif`, `diff`, `i`, `o`, `v`, `speed` and `deltaForDelta`. Some movement loops also repeat the same unexplained `3f` speed factor. Rename these variables so the intent of each calculation is clear. Gameplay behaviour must not change, so the traps stay safe to maintain.

In this trap's touch handler, the horizontal drag is computed into `dif`. It is then scaled by `trashhold.Length / sensitivity` into `diff`, clamped between `trashhold.min` and `trashhold.max`, and stored in `i`. That `i` then drives the position, the sound trigger, the fire scale and `fire.emissionRate`. A name like `i` reads as a loop index, and `dif` and `diff` are easy to confuse with each other. I'll rename them to `touchDeltaX`, `deltaX` and `x`, which say what each one holds: the frame-normalised touch movement, the local-space offset and the clamped local x. The arithmetic, the `k` NaN/infinity guard and the `DAMAGE_TICK` comparison stay exactly as they are. This is only renaming, so I won't fix the `trashhold` spelling, because it is a field name used elsewhere.

The sibling traps get the same treatment. `speed` becomes `movement`, the angle deltas become `totalAngle` and `currentAngle`, and the `y` delta becomes `deltaY`. The repeated `Time.deltaTime * 3f` lines become `t += Time.deltaTime * MOVE_SPEED`. That constant probably needs defining somewhere both traps can reach, such as a shared base class, and I need to check it equals 3 so the behaviour doesn't drift. No new test logic is needed. Compiling cleanly and confirming the fire, acid and sliding traps behave the same in play is enough.